When the server confirms a level reset, the "重置關卡次數成功。" message appears, but the level's button in the open campaign window does not get its tries back. The reset button stays visible and the tries count stays empty until the window is reopened. The button should refresh as soon as the reset succeeds.

On a zero result, the reset answer handler shows the success line and plays the sound. It then finds the window with GameObject.Find("LevelChoose") and updates m_LevelBtns at index (m_LevelID/10)%100 - 1 using that window's m_BattleID. The trouble is the lookup by name. If the campaign window is not a live object called "LevelChoose", Find returns null and GetComponent throws. The message has already gone out, so the user sees the success text while the button never updates. I'm not fully sure what the window is actually named in the scene, but sdUICharacter keeps the campaign window through GetCampaignWnd, and taking it from there avoids the name question.

Using `this` would be wrong, since the handler is deliberately not tied to the instance that receives the answer. I keep the index rule as it is. For 1021, (1021/10)%100 - 1 gives 1, which is the second button. A test should open the campaign, give the player cash, and click reset2 and then OK. It should check that CS_RESET_LEVEL_REQ is sent. After the answer for 1021 arrives, the test should assert the message, "次數:5/5" on m_LevelBtns[1], a hidden m_objReset, and no exceptions.